Several engine tests set up their in-process play the same way, each with its own copy. Each one writes the device script to an input file, starts the frame loop, fixes the frame rate, difficulty folder, input game folder and random seed, then builds the mission from MW2.PRJ. The copies can drift apart, and a setup fix has to be made in every file. The wanted outcome is one shared setup path that every test uses, so all the tests start from the same state.

Today this test's Build helper writes the script lines to input.txt under _folder and calls PlayerLoop.Start with --input. It then sets Time.captureFramerate to 60, DifficultyConfig.UserFolder, Mw2Input.GameFolder, and the seed 12345. It opens a PrjArchive on MW2.PRJ, calls Mw2MissionBuilder.Build with SampleMission's player mech, and takes the director from the root. The Duel helper in another test repeats this almost word for word. InstantActionTests has its own start logic for the shell. I'm moving all of it into the shared ShellSession helper: StartLoop for the script and loop, BuildMission for the mission, and AddShell for the shell.

Order matters. The camera still has to be created between starting the loop and building. In the Duel test, RunInitializeMethods and the mod apply also have to stay in that gap. So I'm keeping StartLoop and BuildMission as two separate calls instead of folding them into one. BuildMission should probably take over the framerate, the folders and the seed exactly as they are now, or runs stop matching. The existing assertions on mission and director should show that nothing changed.